The two statements that step the time shown in `__main_label68` up and down by one unit are hard to read. They are buried in redundant parentheses and mix `System.DateTime`/`Double` with plain C# names. Please tidy both expressions so they are easy to follow and review, keeping the result exactly the same.

Both handlers parse the label text and "00:01" with `Other.DateTimeParse`, then turn each into a string with `cul`. They parse those strings back with `Double.Parse`, treating an empty string as zero. The two numbers are added or subtracted, the result is cast to `long`, and it is fed to the `DateTime` constructor as a tick count, then formatted with `timeFormat`. The nesting hides which operands the cast and the operator bind to. That matters here, because the cast has to cover the whole sum or difference, not just one operand.

I write `DateTime` and `double` without the `System` prefix. The file already uses `Double` unqualified, so `System` is probably imported. I also make the zero literals `0D`. With `0` against a `double` branch the conditional already comes out as `double`, so this only makes the existing type explicit. I keep one set of parentheses around the whole arithmetic before the `(long)` cast so the grouping stays the same. I am not changing what the computation means in this cleanup. A test should check that increment and decrement give the same label text as before, including when either parsed string is empty.